The data-access classes in the ZWave data layer use cryptic or misspelled local names such as lst, nde, l, m, img, bImg, sImageType, sPrivicerId, scheduleA and sycnMaxNodeIdLookup. These names make it hard to tell what a query returns or what an entity stands for, and a few are plain typos. Readers of the scene, device, image, room and mirror code lose time decoding them. Rename these locals, parameters and private fields so each name says what it holds. Behaviour, queries and the public method signatures callers depend on must stay exactly as they are.

In the scene data code, the method that loads nodes for a scene builds a query into a local called lst and passes it to the private toList helper, whose parameter is also called lst. The method that updates an action's ramp settings holds the fetched ScNodeActions row in nde. The method that sets noCommand holds a SceneNodes row in a variable also named nde, so one abbreviation stands for two different entity types. The cause is naming only. Nothing is functionally wrong, but the code does not say what each value is. I'll name things after their domain meaning: sceneNodes for the query and for the toList parameter, action for the node action, and sceneNode for the scene node.

I'm deliberately keeping the scope narrow. It would be tempting to also tidy the inconsistent context variable names (ctx, context, Entities) or restructure toList, but that goes beyond naming clarity and raises review risk. The comments about materializing inside toList before disposal, and about nodeOrder ties having no defined order, remain correct under the new names, so I leave them unchanged. Lambda parameters like sd, s and n are short-lived and conventional, so they stay.

Other files get the same treatment. In the device image code, sImageType becomes imageTypeName and bImg becomes imageBytes. In the device code, the misspelled lock field sycnMaxNodeIdLookup is renamed, and in getDevice the z, iProviderType and sPrivicerId names go. In the floor plan, room, irrigation and mirror code, lst, l, scheduleA and m are replaced. The only public surface touched is the setDeviceImage parameter name. I should check whether any caller passes it as a named argument. The renamed lock field is private, but every use of it must move together, or the build breaks. Because LINQ-to-Entities captures closure variables by reference rather than by name, renaming captured locals does not change the generated SQL. The existing tests for scene loading, the action and noCommand updates, image upsert and device lookup should pass unchanged, and a clean compile is the main check.